In the list view, progress bars embedded in cells should stay lined up with their cell. After a user widens or narrows a column to the left of a bar, the bar should shift to follow its cell. This needs a GUI test so it stays fixed.

The list supports embedded controls, fetched with GetEmbeddedControl(column, row). Column 3 holds a progress bar, and the one I care about is on row 1. It should sit one pixel inside the cell, so its Left equals the subitem's Bounds.Left + 1 and its Width equals the column width minus 2. What I need to lock down is that this layout is recomputed when an earlier column is resized. Otherwise the bar stays where it was and drifts off its cell. I only add a test here; the repositioning logic lives elsewhere, and whether it already reacts to column width changes probably still needs a look.

The test runs everything on the UI thread through gui.Ui. Layout may settle asynchronously, so it waits with GuiFixture.Until for the bar to match its cell. It then records the bar's Left, widens column 2 by 40, and waits until the bar matches its cell again. Finally it asserts that Left moved by exactly 40. Checking against the cell bounds alone would pass trivially if nothing had been laid out, which is why the explicit 40-pixel shift is also asserted.